On the tender confirmation screen, the "amount to return" figure is computed from the offer's full amount and period. It ignores what was actually agreed. It should match the amount and term of the deal being confirmed, so the user sees the real repayment sum before committing.

Today the screen fills `_amountToReturn` by calling `Item.GetAmountToReturn(Item.Amount, Item.Period)`. `Item` is the tender offer, so the result reflects the offer's full sum and duration. The other fields on the same screen all come from `Details`: the displayed amount, the purse, the rate, the periodicity and the duration text. When the borrower takes less than the whole offer or a shorter term, the repay figure disagrees with everything around it.

The fix is to pass `Details.Amount` and `Details.Period` into `Item.GetAmountToReturn`. I keep `Item` as the receiver because it probably still supplies the percent logic, and I keep `Item.Currency` for the suffix. The stale comment needs rewording. A test should confirm a partial amount with a shorter period and assert that the repay sum follows those values rather than the offer's. It should also check that a full-offer case is unchanged.